The wiring that stands in for values the scene sets by hand has drifted into the wrong places. The HUD wiring step also sets up the game-difficulty panel: its buttons' kinds and its tab order. The startup step reaches into the ship computer to show the teleporter's planets and teleport button. Each panel's hand-set values should live with the rest of that panel's setup. The HUD step should cover only the HUD. The difficulty panel and the teleporter should still look and behave exactly as they do now.

At startup the code registers materials, installs the world-scene builder and calls Wire. It then loads Prefabs/Computer, finds its ShipTeleporter and activates PlanetContainer and TeleportButton. Wire starts by fetching GameDifficulty from UIRoot and giving each of its GameDifficultyButtons a ButtonType equal to its index. It then does the HUD work: the ScrollRect on TabOrder[12], the device panel, and the AllMaterialsGot markers on the backpack icons. At the end it builds the difficulty TabOrder from the first four buttons, then SkipTutorial, then the next two buttons. So Wire's comment and its body describe two unrelated panels. The teleporter tweak sits apart from the builder that already loads the same Computer prefab and wires its ShipTeleporter.

My plan is to take the difficulty and teleporter pieces out of this file and narrow Wire's comment to the HUD's tab stops, device panel and backpack. I'd rather not leave them here under better comments. Each piece probably belongs with the code that builds its panel, likely the teleporter builder for the planets and button. Keeping them there means a later reader finds every hand-set value for a panel in one spot. Where exactly each piece lands still needs a look.

What must not change: ButtonType must still equal each button's position. The difficulty TabOrder must keep its sequence of buttons 0–3, SkipTutorial, then buttons 4–5. All of it must be in place before GameDifficulty first uses the values. PlanetContainer and TeleportButton must be active in the loaded Computer prefab before the teleporter is shown. A test should check these after setup, and check that the HUD's TabOrder[12] still gets its ScrollRect and the backpack icons still get their markers.